The wheel suspension code in `PhysicsWing` is hard to read and tune. It blends the wheel joint spring, damper, target position and brake torque between an at-rest setting and a rolling setting, but its locals have opaque names like `i1`, `v1`, `sp1`, `ws1` and `wd1`–`wd6`. Some names even suggest the wrong quantity, such as a spring value named like a damper. The names should say what each value means so anyone adjusting ground handling can follow it. Ground handling must behave exactly as it does now.

The method calls `gs.test()` and keeps the result. It takes the body velocity, stores its vertical part in `y` and zeroes it, and uses the horizontal magnitude as the ground speed. If that speed is below a threshold of 1, each of `wcJS.spring`, `wcJS.damper`, `wcJS.targetPosition` and `wc.brakeTorque` comes from `getVal`. Given the speed range 0 to the threshold and a pair of values, it probably interpolates from an at-rest value to a rolling value. At or above the threshold, the rolling values are assigned directly. The trouble is only the naming. `wd1` is a spring value, `ws2` is a damper, `ws3` and `wd3` are target positions, `wd4` and `wd5` are brake torques, and `wd6` is the speed threshold. Reading the blend means tracing every letter-and-digit name back to its assignment.

I will rename each local to a name that states its role and whether it is the at-rest or rolling end, for example `springAtRest`, `damperRolling` and `rollingSpeed`. I could instead turn the literals (4, 0, 0.05, 1) into fields or constants. But public fields on a component may get serialized and show up in the inspector, which changes more than readability. Local renames keep the change purely cosmetic.

Some quirks stay as they are. Both spring ends are `wheelSpring`, so the spring never actually blends; the new names just make that visible. The strict `<` comparison is unchanged, so a speed of exactly 1 still takes the rolling branch. `y` and the `gs.test()` result may be used further down the method, so I need to check those uses still compile after renaming. A check should confirm identical outputs for the four joint and brake values at speeds of 0, half the threshold, exactly the threshold and above it.